The AR40 conversion code no longer compiles against the current FIBEX and AUTOSAR 4.0 model libraries. Both model namespaces now declare interfaces with the same names, such as IFrame, IPdu, IPduTriggering and INetworkEndpoint, so bare references are ambiguous. Several enum members have also been renamed, for example the "Dynamic" IP address source kinds and the PDU type categories.

This file, which builds SD multicast network endpoints and checks PDU timings, should build again. Each type must bind to the intended model. The converter must map address sources and PDU categories the same way as before.

This file imports both GenTool_CsAsrSystemDesc.FibexModel and GenTool_CsAsrSystemDesc.Model40 wholesale, and it uses unqualified names from both. It reads the FIBEX connector's SD multicast settings and writes them into an AUTOSAR INetworkEndpoint. It also walks fxSystemManager.Pdus as IPdu to check that multiplexed PDUs have timings. Now that both namespaces declare IFrame, IPdu, IFrameTriggering, IPduTriggering, INetworkEndpoint and TimeRangeType, each of those names resolves to two types and the compiler rejects them.

I would rather not rewrite every use with a namespace prefix. I'll add file-level using aliases instead, which is the approach the sibling AR40 files are taking. INetworkEndpoint binds to Model40, because that is the object being built. IFrame, IPdu, IFrameTriggering and IPduTriggering bind to FibexModel, because those are the source objects being read. In this file TimeRangeType binds to Model40. Another file aliases it to FibexModel, so I need to check which side this file actually uses it on. The FibexExtensions and GenericTools.Generating imports probably aren't needed here any more, and I'll drop them. The build will show whether any extension method from them was still in use.

The enum renames need care because they sit inside nested ternaries. For IPv4, the first branch now tests Ipv4AddressSourceType.Dhcpv4 and maps it to Ipv4AddressSource.Dhcpv4. AutoIp keeps its mapping to AutoIp. The IPv6 side mirrors this: Dhcpv6 goes to Ipv6AddressSource.Dhcpv6 and LinkLocal to LinkLocal. The fallback branches are unchanged. In the timing check, the first PduType alternative becomes Application, alongside Bap, Service and Other. This matches the category list the other AR40 files now use. The comment still speaks of multiplexed IPDUs, so the rest of that condition presumably filters on the PDU's multiplexers. I should confirm that, so the check doesn't start covering plain application PDUs without multiplexers. Other files in this folder also need the same alias and rename treatment. They include the ones that call the arSystemManager getters with an extra empty argument and the FlexrayChannelName.ChannelA/ChannelB members. I'll go through the remaining build errors folder-wide.

A test should pin down the address-source mapping for every enum member, for both IPv4 and IPv6. In particular, a DHCP source must still produce Dhcpv4 or Dhcpv6, and must not fall through to the default branch. A second test should run the timing check over a multiplexed PDU of type Application with and without timings, and confirm the check behaves as before.